The settings view models still override Caliburn.Micro's old synchronous screen lifecycle hooks (OnDeactivate, OnActivate, OnInitialize). Those hooks no longer fit the async lifecycle we are moving to. This view model's close-time cleanup must keep running under the async lifecycle.

This view model overrides OnDeactivate(bool close). When close is true, it sets PropertyProvider to null before calling the base. Per the existing comment, that runs the provider-changed teardown in OnProviderChanged and releases its bindings. The other settings view models are moving to the async Task-returning lifecycle overrides. With the sync signature, this override probably no longer matches anything, so the cleanup on close would never run. I keep the close-time cleanup as it is and change the signature to OnDeactivateAsync(bool close, CancellationToken). I await the base and pass the token through. I add the System.Threading and System.Threading.Tasks usings.

The order matters, and I keep it: the provider is cleared first, then the base deactivation runs. The token is only passed to the base, because the nulling is synchronous. A test should close the screen through the async deactivation and check two things. First, that PropertyProvider ends up null and its bindings are disposed. Second, that a deactivation with close set to false leaves the provider in place.